The estimate screen, the daily allocation screen and both panels of the picking screen have no query definition of their own. They cannot list their rows, and they cannot find the edits they look up by name (such as MTIME, MPRICE, IPORDER and MOTO). Separately, several hand-written query definitions still write their table/alias/key entry with spaces between all three parts. The key-based code appears to expect the key set off by a comma, so updates and locks on those screens risk misreading it. All of these screens should read, filter and key their rows correctly.

In this method each form and panel number (FrmName, gNum) fills a def array: def[5] is the select list, def[6] the from clause, def[7] the table, alias and key, def[9] the order by. Many branches call the shared TableQuery and Fields helpers. Others write def[7] by hand as a single space-separated string such as "XRECE r SORDER". The JInpt/JNyuk branch builds it by re-joining a split table spec with spaces. Neighbouring definitions are moving to a form where the key follows a comma ("XSRVC s,SID", "XZAIK z,CODE"). Whatever reads def[7] probably splits on that comma now, and TableQuery probably writes the same form, though I still need to confirm both. So every hand-written entry here has to follow: the JRece, shipment, XRACT, VURIK and XSKYU entries. The generic branch becomes table[0] + " " + table[1] + "," + table[2] instead of joining all parts with spaces. For JNyuk panel 0 that yields "XSKYU r,SKYORDER", and only the first three tokens of the chosen spec matter.

The second gap is missing definitions. JMitu panel 0, JRire panel 0 and JPick panels 0 and 1 fall through every branch, so they get nothing. These screens need a query and an explicit field list, since they look edits up by name and filter on them. I am adding branches that reuse TableQuery with the table, alias, key and sort order, then call Fields with the table's full field list from AppStartup.Teigi.GetTable(...).GetFieldNameList. That needs a using for AlneNix. Another file writes the namespace out in full, but the using keeps these lines readable.

Estimates read XPROJ as p, keyed on SEIBAN and sorted by SEIBAN, BEDA and JEDA, which covers the filters on SEIBAN and BEDA. The allocation screen and picking's second panel both read XRHIK. They differ only in alias: the allocation screen filters on h., picking on l. So one branch picks the alias from FrmName rather than duplicating the query. Both also filter on the order's item and delivery date, so I append r.CODE and r.HDATE to the select list. I also left join XRECE r on SORDER and SEDA against the chosen alias, after TableQuery has built the base clauses. The key stays REID. Picking's first panel reads XPICK as p keyed on PORDER, sorted by PORDER and PEDA.

I considered just extending the existing spec string with a JPick entry, since it already lists an XPICK/XPACT pair. That path skips Fields, though, and so would not give the typed field list these screens need. I also need to check the condition guarding that branch. If it already catches JPick, the new JPick branches would never be reached.

Edge cases: the appended select columns depend on def[5] being a plain select list after TableQuery, and the join depends on def[6] ending at the from clause. I should confirm TableQuery leaves them that way and puts the where text in def[8]. The XRECE join can produce nulls in CODE and HDATE for allocations whose order line is gone, and filters on them must tolerate that. In the shipment branch def[20] and def[5] interplay is untouched.

Tests should pin def[7] for each hand-written branch to the comma form, including the JInpt, JNyuk and fallback specs. For each new screen and panel they should check that def[5] through def[9] are filled, that the alias matches what its filters use (h versus l), and that the field list includes the edits found by name. Beyond that, a test should confirm that JPick panel 1 gets the XRHIK query rather than an XPICK/XPACT one.